Mission 14 ("Stolen Car In Given Time[OPEN]") can be won just by driving the RobCar to its target. The hint promises a keypad with the code OPEN. Today that keypad sits on a door in the police station of mission 20. Mission 14 should instead guard the RobCar with six terrorists and a locked door that asks for the code once they are dead.

Right now the only "Locked" door is built inline in the mission 20 setup, next to two touch doors. The keypad test reaches it by forcing Mission_Stuff.TrrorKillCnt to 6. Mission 14 only places its RobCar with Esc_Cars, so the hint's code never comes into play there. I'm pulling the door construction out into a helper, Ter_Door: a layer-2 object with a trigger box and a disabled Animator under Open_DoorAnim. Mission 20 keeps two plain doors through the helper. Mission 14 gets the "Locked" door under Missions[13] near the car. It also gets six Ter_Man guards named Terror14_1 to Terror14_6, placed alternately at x −16 and +16 in three rows, each with the same 15 that mission 20 passes. The keypad presumably still asks only at six kills, so six guards match that count. I need to check that nothing else in mission 20 expected the "Locked" name.

The tests should pin down three things. Touching Locked before any kills shows no Security_Lock. After the six kills it shows. A wrong code like ABCD resets Pass_4 to "_" and keeps the keypad up. Then OPEN closes the keypad, enables the door's Animator, and driving RobCar to Target14 wins with the expected money. The plain drive-only win entry for mission 14 goes away.